In the chapter window manager, the elite/normal difficulty check is written as a redundant ternary that yields true or false from an expression that is already a boolean. This happens in two places. Simplify both so the code reads cleanly and behaves exactly as it does now.

Two spots in HKChapterWindowManager compute whether hard mode is active by comparing m_difficulty to HardDifficulty. Each then wraps the result in "? true : false". One stores the value in _instanceItem.m_isHard before UpdateStar and UpdateInstanceShow. The other feeds the local _hard into ShowOrHidedifficultyEffect. The equality comparison already produces a bool, so the ternary adds nothing but noise. It also invites the question of whether some different value was once intended.

I'll assign the comparison directly in both places. I'm keeping the _hard local rather than inlining it into the call, because it names the value next to the comment about the elite/normal switch effect. Behaviour is identical for every value of m_difficulty, so nothing else needs to change. No new test is needed beyond confirming that hard and normal chapters still show the right stars, instance state and difficulty effect.